RankRandomRewardPopupState no longer lines up with the PopupState base class. Its lifecycle overrides (Localize, OnVisibleImp, OnUpdateImp, OnInvisible, OnFocusOutImp) use names the base probably no longer declares, so it fails to compile or its hooks never run. It needs to match the current base API so localization, visibility, per-frame input and teardown keep working.

This popup overrides five lifecycle hooks. Localize sets the touch-screen and OK-button text. OnVisibleImp turns off the play-state GUI and shows the info UI. OnUpdateImp watches for a mouse-up to drive the RewardFrame animation. OnInvisible and OnFocusOutImp are empty. Sibling popups such as PowerUpUIPopupState, QuitPopupState and SkillUpgradeDisplayPopupState are moving to the same base signatures. Their OnFocusOutImp becomes OnDestroyPopup, and their other hooks take unclear identifiers like __n9d1e0e2d9459d06523ad13e2. So the base class probably now declares only those names, and these overrides have nothing to override.

I'll rename each override to the matching base member and leave every method body exactly as it is. I'm not adding a compatibility shim, because the sibling popups all simply rename their overrides. I need to map each hook to the right slot: the localize hook, the visible hook, the update hook, the invisible hook, and OnFocusOutImp to OnDestroyPopup. A mistake would compile but call code at the wrong lifecycle point. I should check that nothing else still calls the old names on this class. A test should confirm that the localized labels appear and that a mouse-up still triggers the reward animation.